Two problems in the beat visualiser. Beat spill from a peaking ring never reaches the outermost rings: the last ring gets none, and the ones just inside it get less than the rest. Energy pulses are also meant to expire 30 seconds after they are recorded, but they linger far longer, and the later in the session a pulse happens, the longer it stays. Wanted: every ring takes its neighbours' spill the same way, and pulses drop out on schedule.

When ring f peaks, the code adds falloff values of 1.6, 1, 0.6 and 0.2 to rings f+1 through f+4. Each guard checks f + k against framePeaks.Count - k instead of Count. That rejects valid indices. The f+1 spill can reach at most index Count-2, and the f+4 spill at most Count-5, so index Count-1 never gets spill from any neighbour. The old comment even describes this as intended, but it is just an off-by-k bound. The real limit is only that the index f + k stays below Count, so I compare against Count alone and drop the comment. Each neighbour's "<= threshold" check stays as it is.

The expiry test in the energyPulses loop compares energyPulses[e] + 30 against Time.time - energyPulses[e]. Rearranged, a pulse expires only once Time.time passes twice its timestamp plus 30. A pulse recorded at time t should go once Time.time passes t + 30, so the subtraction on the right side goes. The entries are probably Time.time stamps, and I should check where they are added to be sure.

Tests should pin two things. With a peak near the end of the list, the last rings receive the expected spill and nothing indexes out of range. A pulse survives up to 30 seconds after its timestamp and is removed after that, including pulses recorded well into a session.